The class that shows error dialogs also reads the licence key saved in the registry. That mixes two unrelated jobs. When the permissions server can't be reached, the saved key should still be read from the same single owner that stores it, and the user should see the same error messages as before.

Today, when the server call fails or a WebException is thrown, the code shows a Hebrew error through SettingsRegistry.ShowError. It then falls back to SettingsRegistry.Read(REGISTRY_KEY) ?? "" and returns if that is empty. I am cutting SettingsRegistry down to a thin wrapper around MessageBox.Show, so its Read no longer exists. Both fallback sites need to read from a small dedicated store that owns the value name under the current user's key. I'm not adding a second reader next to the dialog helper, because reading and saving the key should sit in one class. The error dialogs stay as they are.

The new Read already returns an empty string when the key or value is missing, so the trailing ?? "" is redundant. I'm keeping it as a cheap guard, and the IsNullOrEmpty early return still works unchanged. Any other callers of the old Read or Write elsewhere in the project still need a look. Tests should check that Read returns empty when the subkey is absent, and that a Write followed by a Read returns the same string.